While a ray stays on the switch, a new countdown starts on every frame it hits. The timers pile up, and the switch's clone is destroyed and restored over and over. Holding contact should run one countdown at a time. A fresh countdown may start only after the previous one finishes.

Right now the hit-handling path in Update calls StartCoroutine(TIMER()) on every frame the ray reaches the switch. The existing comment admits this, so holding contact stacks coroutines. Each TIMER finds the object named by Clone, destroys it, waits, destroys it again and calls Set2. Overlapping runs therefore fire Set2 at staggered times and fight over the clone. I'll add a private bool Timing to the component. TIMER sets it true at its start and false after Set2. The StartCoroutine call runs only when Timing is false. I prefer this to StopAllCoroutines or keeping a Coroutine handle and restarting it. Restarting would extend the countdown indefinitely while the ray stays on, and I want the first countdown to finish on schedule.

The sound still plays on each hit as before, and I'm not changing that. One edge case: if the object is disabled mid-coroutine, Unity stops the coroutine and Timing stays true. That is probably worth a look later. A test should hold the ray on the switch for several frames and check that Set2 runs exactly once per elapsed Seconds. It should also check that a ray still on the switch after the timer ends starts the next countdown.